The report page lets users silence whole kinds of findings at once, such as initial placement or library functions. It has no such kind for "物品 Item 未销毁" leak findings, which typically come from items dropped on the map. Users with many of these must exempt each one by hand. Add a class-wide exemption category for them, selectable from the report page like the others.

Exempt.KINDS lists the kinds the report page offers for class-wide silencing. The classifier beside it maps a finding to one of those kinds. It checks "库函数" first, then "初始放置" for leaks in one-time or Init* functions, then title checks for condition order and disabled nodes, then the async category. An item leak whose title starts with "物品 Item 未销毁" and that sits in an ordinary trigger function matches none of the leak checks. So it can only be exempted one by one. I will add "物品掉落" to KINDS and a matching check: Category "泄露" with the title starting with that prefix, using ordinal comparison like the rest.

I am placing the check after the library and initial-placement checks on purpose. An item leak inside library code or an Init function keeps its existing kind, and only the remaining item leaks fall into the new one. The test should run --selftest on the optimizer test map and assert the "勾「物品掉落」→ 写入整类豁免" OK line and the overall PASS. That means OptimizerTests.Map() must become internal so the other test class can reach it.